The Logistik settings endpoint in the settings module still refers to the old `GetLogistikSettingsRequest`/`GetLogistikSettingsResponse` contract names. The Logistik service now uses `GetSettingsRequest`/`GetSettingsResponse`, matching its `GetSettings` operation. The endpoint has to follow so the module builds against the renamed contracts and its Swagger documentation names the real types.

Right now the `logistik` POST handler names the Logistik settings contracts as `LogistikService.GetLogistikSettingsRequest` and `GetLogistikSettingsResponse` in three places: the `SwaggerRequestBody` attribute, the 200 `SwaggerResponse` attribute, and the generic argument to `ReadJsonBody`. On the service side, `GetSettings` now takes `GetSettingsRequest` and returns `GetSettingsResponse`, in line with the other new contracts such as `GetBookingsRequest` and `SearchArticleRequest`. So the old names probably no longer resolve, and this module will not compile until it is updated.

The fix is only a rename. I considered keeping aliases for the old names instead, but pointing straight at the new types is simpler and keeps the generated docs accurate. The rest of the handler stays as it is: the `ValidateAuthentication` call, the debug log, and the error responses. I still need to search the project for any other references to the old names. A test should post a settings request to `logistik` and check that it deserializes and authenticates. It should also check that the Swagger schema lists `GetSettingsRequest`/`GetSettingsResponse`.